The installer misbehaves in several small ways during file extraction, process launching and legacy cleanup. When it replaces an existing file with a shorter one, old bytes survive at the end. The progress bar jumps backwards when extraction starts part-way through. An unexpected error while writing a file can make it retry without end. It crashes if a launched process outlives its wait timeout. It waits too long before asking the user to close a process that locks a file. It never recognises its own executable. It silently swallows failures during legacy product removal. All of these should behave sensibly and leave a trace in the log.

The extraction code writes each archive entry with a FileStream opened in OpenOrCreate mode. That mode does not truncate. If an existing file is longer than the new content, the tail of the old file stays after the new bytes and the installed file is corrupt. Create mode truncates or creates, which is the intent here. I prefer it to deleting the file first, because deleting adds another point where a lock can fail.

Progress tracking is wrong for the same loop. The increment is computed as the span from the current percent to FinalPercent, divided by the number of entries. Inside the loop, though, currentPercent is reassigned to processed times increment with no base, so it drops back towards zero. I capture the starting percent before the loop and add it back. The existing clamp to FinalPercent stays in place.

In the retry block, the generic catch only raises a log event. Unlike the other paths, it never bumps attempts. That probably leaves the retry loop spinning forever on any unexpected exception. Incrementing attempts there lets the loop's existing limit end it. In the UnauthorizedAccess handler, the file is compared with Assembly.GetExecutingAssembly().FullName, which is the assembly's display name and not a path, so the comparison never matches. Location gives the file path, which is what fileName holds. The locked-file prompt currently appears only once furtherWaitCycles exceeds 3. I want the user told from the first cycle, so the threshold becomes 0. The "Retries Remaining" figure is still furtherWaitCycleMax minus furtherWaitCycles, so that count now covers the earlier prompts too.

ExecuteProcess calls WaitForExit with a timeout and then reads ExitCode regardless. If the process is still running, ExitCode throws. I branch on the boolean WaitForExit returns and only read and log the exit code when the process has actually exited. Otherwise exit_code keeps whatever value it already has, which callers probably treat as unknown; that still needs a look. Killing the process on timeout would be a behaviour change I don't want to make here.

Several RegistryKey handles are never disposed: the Session Manager key read for pending file renames, and the two uninstall keys in legacy removal. I switch them to using declarations. This is safe when OpenSubKey returns null. If rk itself is null, calling OpenSubKey on it still throws as before, inside the same try. The legacy removal block also has an empty catch that hides every failure. I log the exception with the uninstall key name through RaiseControlEvent before continuing to DeleteRegistries, so cleanup still proceeds as it does now. Separately, the locale tree walker in another file gets related fixes to prefix building, a stray break and empty-string checks, but those don't touch this code.

Tests should pin down these behaviours. Overwriting a long file with shorter archive content must leave exactly the new bytes. Progress starting from a non-zero percent must never decrease and must end at FinalPercent. A non-IO exception during a write must end after the retry limit. Launching a process that outlives waitSeconds with aWaitForExit set must not throw. A failing legacy uninstall must produce a log event and still attempt the registry deletions.